Inventory tests build adjustment, build, bill, sale and purchase-order lines with a hard-coded location of 0. Inventory lines are now checked against real locations, so those tests break or lose their meaning. They should post to the company file's actual default location.

Right now the stock adjustment tests in this file set `line.LocationId = 0` on the lines they get from `GetNewLine()`. So do the sibling tests for bills, sales, builds, purchase orders and direct `CreateAdjustItemTransaction` calls. Validation is gaining a check that refuses a line whose location does not exist, with `ErrorLocationDoesNotExist` on `LocationId`. That means 0 can no longer be assumed to be a valid location.

I'll ask `ILocationService` for `GetDefaultLocationId()` rather than seed a location or pick some other magic id. That keeps the tests following whatever the file treats as primary. The locations entity test seeds its own primary location, so it has to clear the existing primary flags first; otherwise there would be two primaries and "the primary is the default" becomes ambiguous. A new validation test should pin down that a receipt line at a location like 999 is refused with that code and property name.